The online game has no end-to-end tests. We need tests that join a room from the menu's room list and play a card by dragging it onto the table. Those two steps already exist as private helpers, one in the menu tests and one in the single-player tests, so a new online test class cannot call them. They should be shared by every table test instead of being copied.

Today, ClickRoom sits privately in MenuTests. It reads the screen dump, finds the line whose label matches the room name, takes the last empty button drawn before that line, and clicks that control by its parsed index. OnScreen and Drag sit privately in SinglePlayerTests. Drag touches the card's screen position, moves twice to the projected position of "DropCardArea/PlayerBottom", then lifts. The new online tests need both: one test joins Bob's room through "Uneix-te a una sala" and the room list, then drags a card from the hand. Copying the helpers a third time would let them drift apart.

Every one of these classes derives from the abstract Table base, which already holds protected static helpers like Find. So I'll move the three helpers there as protected static and delete the private copies from both test classes, keeping the bodies as they are. ClickRoom relies on System.Linq's Take and Last and on Array.FindIndex; Table probably imports these already, since Find uses Select, but it still needs a look. The existing menu and single-player tests should pass unchanged, and the online trick test should show that the drag reaches Bob as "Anna|card|E2".